The basket's transformer open/close logic still checks the guide mode against `FeaturesOn`, a name that no longer matches the `BkBasket.GuideMode` values the rest of the basket code uses. It probably no longer builds, and the guided/unguided branches may not trigger when intended. This file should test the current unguided mode, so that transformers open when guiding and close after additions when not guiding.

Today this update logic compares `BkBasket.Inst.GetGuideMode()` with `GuideMode.FeaturesOn` in three places. The first is an else-if that acts on a transformer when guiding, if it is empty and `IsClosedAndNotMoving()`. The second is a loop that runs when the last operation was not an addition and the basket is unguided. The third is the closing logic that runs after an addition in unguided mode. The comment "we need to go to the card when guiding" shows that `FeaturesOn` stands for the unguided state here. The sibling chest code now compares against `GuideMode.NotGuided`, where it used `NoGuide` before. So `NotGuided` is now the single name for "not guiding", and this file has to follow. I swap all three comparisons to `NotGuided` and keep the `!=` and `==` operators as they are, so each branch keeps its meaning.

I could add a `FeaturesOn` alias to the enum instead. I won't, because that keeps two names for one state, and the other files are clearly converging on one set of names. Other references to `FeaturesOn` elsewhere in the project still need a look. A test should pin two things down. In `NotGuided` mode after an addition, empty transformers go through the closing pass. In any guided mode, an empty, closed, still transformer is handled by the guiding branch.